Legend box text is queued for drawing with near alignment on both axes. That includes series titles and, elsewhere, intensity scale labels, units and polar sector titles. It should use far alignment on both axes instead, and the same way in the WinForms and WPF charts, so legend text is placed the same everywhere.

Right now this title branch measures the title and, when the measured width is larger than the space left, clips it with CZC. It then queues a BatchTextDrawItem at titleX, titleY with Alignment.Near for both axes, and stores the clipped titleRect in series.XV.C as the clickable area. Nothing about the position or clipping is wrong in itself. The problem is the alignment given to the batch renderer, and the same Near/Near pair appears in every legend text call. So I switch the two arguments to Alignment.Far and leave the computed position, the font, the colour and the ref bounds argument alone. I change only the arguments rather than the coordinates, because every call site shares this pattern.

The WinForms and WPF legends, the intensity palette labels, the units and titles, and the polar legend all need the same edit so they stay consistent. One thing still needs a look. The stored hit rectangle in series.XV.C is built from titleRect, not from where far-aligned text really lands, so clicks may no longer match the drawn title. A test should render a legend with a long, clipped title and check both where the text is drawn and where clicks are hit-tested.